The header comment on the enemy class has one overlong line. The bubble-shot sentence is joined onto the end of the bullet-kill line, so the comment is hard to read and does not match the wrapping of the rest of the block. The text should be rewrapped so that every line is of similar width and each sentence starts where a reader expects, with no change to the wording.

The block comment at the top of the file explains how an enemy tagged "enemy" dies. A bullet on the body or on a limb (RagDollBodyPart, RagdollHead) stops the iTween walk and drops the ragdoll ragDol. A bubble shot also kills it, and the ragdoll is held still with enablePhysics(false) until the balloon pops. The problem is only in the layout. The line about the bullet kill carries on into the start of the bubble sentence and runs much wider than the lines around it. The last line holds only the tail of that sentence.

I end the bullet line after "falls." and reflow the bubble sentence over the following lines at roughly the same width as the first two lines. The words stay exactly as they are, because they already describe the behaviour correctly. This change touches only the comment, so there is no code behaviour to test. It is enough to check that the file still compiles and the comment still closes correctly.